Two menu bugs. Reopening car selection shows car 1 for both sides with both choices reset to car 1, but the next press on either picker does not go to car 2. Also, clicking empty space during the 4-second level loading wait clears the selection and breaks loading. The pickers should step from car 1 to car 2, and the chosen level should always load.

When the car selection panel opens, the code sets the "Player" and "Enemy" prefs to 1 and shows Pcars[0], but it leaves the picker counters carno and Ecarno wherever the last visit left them. The picker code probably advances from those counters, so the next press jumps to a stale car. I'll set both to 2 at the same point, so the counters agree with the displayed car 1 and the next step is car 2. This still needs a check against how the picker buttons read and wrap those counters.

Loadlevels reads EventSystem.current.currentSelectedGameObject.name after waiting 4 seconds. A click on empty space in that time sets the selection to null, and the read fails. I'll read the name at the start, before the wait, when the clicked level button is still selected, and keep it in a local variable. The value is still written to "Level" after LoadScene, which the existing comment says is fine. The doc comment should now say the button must be selected when clicked. A test should pick a level, clear the selection during the wait, and check that scene 0 is still active before the wait ends and that the load then goes ahead.